When the watched database lacks a home team row (noID "HG"), the program still sends GIP and LABELS, then stops the cycle early. In that case the database connection is never closed, although a full six-message cycle does close it. The connection stays open on the file between ticks and the log never shows it closing. After every cycle, partial or full, the connection should be closed and logged the same way. The six-message output, the mapping of HOME and GUEST by noID, and the "nothing sent for a non-database file" case also need tests.

On each tick, the timer handler checks that sNewDBPath is set and exists, calls ReadDB_JSON_XmitUDP, and uses its Boolean result to decide whether the transmit time moves. That only happens when all six messages went out. After a failure, the 30 second condition stays true, so the cycle probably runs again on later ticks. ReadDB_JSON_XmitUDP sends GIP and LABELS and then looks for the team rows by id. When the "HG" row is missing, it leaves before the point where the full cycle closes the connection. So _conn stays open, no "DB Connection Closed" entry is logged, and the next attempt probably opens another connection on top of it.

The function has several exit paths, including a jump label for the home team row. I could add a close to each early return, or wrap the body in Try/Finally, but either approach means editing every branch of a long routine. A single check in the caller covers them all: if _conn IsNot Nothing, call CloseDB. It sits right after ReadDB_JSON_XmitUDP returns and before the bTransmitRes branch. The full cycle already closes its own connection. If CloseDB also clears _conn, which I still need to confirm, the guard stops a second close and a duplicate log line. I need to check that, because the test counts log lines exactly. If opening the database fails, _conn is probably never set, so nothing gets closed and only "DB Connection Failed" appears.

The tests work by writing a fixture over the watched file and reading datagrams from the UDP receiver. I will add a few helpers. PutDatabase copies a fixture from the fixtures folder onto _watchedDB. ReceiveMessages reads a given number of datagrams and parses each one as a JObject. LogCount counts lstLOGs entries that end with "> " plus the given text. A transmit cycle runs entirely on the UI thread, so once a condition can be read through Invoke, every datagram of that cycle has already been sent. I'll note this on WaitOnUI. It lets me assert that _receiver.Available is 0 without sleeping.

The first test uses game1.mdb. It pins the order GIP, LABELS, HOME, HOMELINEUP, GUEST, GUESTLINEUP and checks sample fields from each message. These include an empty noSCORE4 and lineup numbers and positions for slots 1 and 9. It also checks that gdvGIP and gdvTEAMS show the same data as the messages.

The second test starts from game2.mdb, where the guest row comes first. It checks that HOME is still built from "HG" and GUEST from "VG", lineups included, so row order cannot leak into the output. It then swaps in noteamid.mdb. Exactly GIP and LABELS should arrive, nothing more should be pending, and "DB Connection Closed" should appear twice: once for the full cycle and once for the partial one. That count of 2 is the main regression check, since it only holds if the partial cycle closes exactly once.

Last, the test writes plain text over the watched file. It waits for "DB Connection Failed" to be logged and asserts that no datagram was sent. This confirms that the new close in the caller does nothing harmful when no connection was ever opened.